The SQLite helper in BgdDown uses terse single-letter or vague local names. The loop variable for each split SQL statement is called `one`, and the reflected property value in the insert builder is called `v`. This makes the data-access code harder to read and review. The names should say what they hold, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the project.

The batch execution method splits `sql` on the "|@|" separator, dropping empty entries, and runs each piece as its own `SQLiteCommand` inside one transaction. The piece is held in a variable named `one`, which reads oddly next to the command it feeds. I'll call it `statement`. In the insert-string builder, each readable and writable non-indexer property other than "TableName" is skipped if its name is already in `cols`. Otherwise its value goes into `v`, which is checked for null and for being a string, Guid, primitive, decimal or DateTime. It is then quoted, with single quotes doubled. I'll rename `v` to `value`. That local sits in a method with its own parameters rather than in a property setter, so it doesn't clash with a setter's `value` keyword.

This is a pure rename, so it doesn't touch the split options, transaction scope, parameter handling, type filter or quoting. The same style of rename is happening in the other files. Every use in each scope has to change together or it won't compile. Existing tests of the batch execution and the generated insert text should pass unchanged. No new test is needed beyond confirming that the output string is identical.